On the real-ear pages of the audiogram step, the REM editor and the left and right REM graphs never get set up for the page they sit on. A level typed into the editor on the RECD page does not end up in the client's REM data, so the user's entries are lost. Each page should edit and show the client's REM data of its own kind, real-ear for REUG and simulated for RECD, and keep the graphs current when that data changes.

This presenter holds graphLeft, graphRight, remEditor and the _graphs map by side, and disposes them in DoDisposeManagedResources. It has no DoInitialize override, though, so nothing creates or configures them for this page. The same presenter serves more than one page, and the only thing that tells them apart is Title. The data type therefore has to be worked out when the presenter initializes: RealEar when Title is Tokens.NAV_SUB_REUG, Simulated otherwise. That means Title must already be set before initialization. I'll create both graphs and the editor through PresenterProvider under the names the view expects ("graphLeft", "graphRight", "remEditor"). Each graph is configured with its side, the data type and AirConduction, then initialized, and the editor gets the same data type. All of this happens before base.DoInitialize, so the children are ready when the base logic runs.

To keep the graphs in step with edits, I'll subscribe to Session.Client.RemData.NodeChanged after base initialization. The matching unsubscribe goes first in dispose, before the children are released, so no late event reaches a disposed graph. The RemData_NodeChanged handler itself probably needs to redraw the affected side, and I still need to check that. A test should open the audiogram state, pick the RECD page, type 12 into the 1000 Hz cell of the left editor, and assert that the client's Simulated left ValuesClientSpecific[1000] equals 12.